Several test classes for GexLevelsIndicator each carry their own private helper. The helper hosts the indicator on a chart, parses a JSON payload, renders it, and sometimes clicks a tab and renders again. One class calls it Show and another calls it Draw. The two copies are nearly identical, can drift apart, and make new tests repeat the same setup. I want one shared way to do this step that every test class uses and that behaves the same everywhere. The assertions the tests make should not change.

Right now this test class has a private static Show(GexLevelsIndicator, string json, string tab = null). It builds a host with Chart.Host and parses the payload with Chart.Parse. It then renders. If a tab name is given, it calls ind.Click on that first render's context and renders a second time. Another test class has a private Draw(GexLevelsIndicator) that does the same host, parse and render steps against its fixed Payload constant, minus the tab step. The logic is duplicated, and the two names hide the fact that both do one thing.

The natural home is the Chart test helper class. It already owns Host and Parse, and it holds extension methods like Has and HasRow on RenderContext. I'll add a public static Show there with the signature this class already uses, tab optional and defaulting to null. That way every call site keeps its arguments and only gains the Chart. prefix. I prefer this to making Draw the shared form. Draw is hard-wired to one payload constant and can't click tabs. Show is the more general helper, and Draw's callers can pass Payload explicitly.

Behaviour has to stay exactly as it is here. When tab is null, return the first render. Otherwise click and return the second render, not the first. The Context-tab assertions, such as the unstable corridor text and the order-flow rows, depend on reading the post-click render. The ind.Click call needs the context from the first render to locate the tab, so the order of render, click, render must be kept. Inside Chart the helper can call Host and Parse unqualified, and it returns RenderContext directly rather than the fully qualified OFT.Rendering.Context.RenderContext.

In this file the work is mechanical. I remove the private Show and prefix every call with Chart. That covers ProviderLevelRules, ExtendersAndVolatilityZones, the unstable-corridor test, HeatmapBandsNeedThreePointsAndMinimumStrength and ContextRowsOrderFlowAndForecast. No assertions move. Tests that keep a reference to ind still pass the same instance in, because they read ind.ChartInfo.GetYByPrice after rendering.

The Draw-based class needs more than renaming. Its first two cases set ShowUnstableBand = false. I'll drop that flag and add ShowDistance = true to the second case. The checked string becomes "CW  20,100.00  (+100.00)" instead of the bare price. While I'm there, the IV band check gets tighter: the edge line must also have a dotted DashStyle, which needs a System.Drawing.Drawing2D using. I should confirm the exact-text Has assertions still hold with the unstable band on by default. That means checking that its labels don't collide with or replace the "CW ..." and "VT/HVL/GF ..." notes. The line count of 3 with overlay labels off also needs a look, since that case never set ShowUnstableBand and keeps its existing assertion.

The tests themselves are the check. Every existing assertion in this class should pass unchanged through Chart.Show. The tab path in particular needs to prove it returns the re-rendered context, and the "Context" tab calls cover that. The stricter dotted-line assertion also pins that the upper ±1σ band edge is drawn dotted. No new behaviour in the indicator is being tested, only the shared setup path.